Several test hosts each build their own PostgreSQL connection string from DORRINO_POSTGRES, falling back to a local default. That copied logic can drift. I want one shared place that decides which server the tests use, so the fallback and variable handling stay consistent everywhere.

Right now the CaseReportBlob test Services class keeps a private static Server string: DORRINO_POSTGRES, or "Host=localhost;Username=postgres;Password=postgres" when it is unset. Its Database helper wraps that string in an NpgsqlConnectionStringBuilder, sets Database to the name it is given, and then hands the result to Data.Tests.SchemaDatabase.Create. The Indicator, AuditLog and Measurement hosts do the same thing with the same literal. The duplication is the only real problem. If the default or the variable name ever changes, some hosts could quietly point at a different server.

SchemaDatabase already references Npgsql and is the helper that creates test databases, so I'll give it a ConnectionString(name) method and call that from every host. That is better than making Server public in one test project, because the hosts live in separate test namespaces that probably all already depend on Data.Tests. Once the change is in, this file no longer needs the Npgsql using. Field order no longer matters. Tenant and Master are static initializers that run Database, and Database no longer reads the Server field, so removing that field can't introduce an ordering bug. Each host should produce the same connection strings as before, both with and without DORRINO_POSTGRES set. A simple check is to confirm the resolved database name and host are unchanged.